Looking up an mso id from a state id with GetMsoIdFromSysId gives wrong results for some sync states. The lookup should always read the sync object records and filter on state id, type and state. The sibling lookups already do this. Until it is fixed, callers get a missing or wrong external id.

GetMsoIdFromSysId reads "extid" from GetTable(S). It filters on "stateid", "type_id" and "state" through FORMAT_N4. The doc comment says the state is one of the filter columns. So the state is being used twice: once to choose the table and once as the "state" condition. For any S other than syncstate.syncobj, GetTable probably returns a different table. That table may not hold the mapping rows, or may lack a "state" column, so the read finds nothing or the wrong row. GetSyncMsoId, the next method, reads "extid" from GetTable(syncstate.syncobj), which points to where the mapping lives.

My fix is to hard-code GetTable(syncstate.syncobj) and keep S only in the where clause. I won't change GetTable itself, because other callers likely depend on its per-state behaviour. I still need to check other callers that pass a non-syncobj state to GetTable when they mean the mapping table. A test should store one state id with different extids per type and per state, then check that each (StateId, S, T) triple returns its own extid, including when S is not syncobj.